The report view model's parameterless constructor still runs the protocol-writing step while analytics is null, and that step dereferences analytics. It should be possible to build the view model this way without it failing, while reports built from a real run keep writing their protocol file.

Today `init()` unlocks navigation, creates the relay commands (share, go to start screen, show protocol, and others) and then unconditionally calls `CreateAndStoreProtocol()`. The comment in the analytics-taking constructor already warns that `init()` must run after analytics is assigned because protocol creation dereferences it, and it admits the parameterless constructor reaches that point with analytics null. That path probably throws a null reference, or at least can't produce a meaningful file.

I'll guard the call in `init()` with a null check on `this.analytics`. Navigation unlocking and the command wiring still run either way, so a view model created without analytics keeps working commands but writes nothing. I prefer this to splitting out a separate init for the parameterless constructor because the shared setup stays in one place. I'll also correct the constructor comment and the `init()` summary so they say a protocol file is written only when analytics is set. A test should check two things: constructing without analytics doesn't throw and writes no file, and constructing with analytics still writes exactly one new protocol file.